The group list on the sections form shows only each group's text, so groups with similar or empty names are hard to tell apart. Each entry should also show the group's Id. Separately, cancelling the test-state warning currently reopens the dialog, but cancel should simply do nothing.

When a ReceiveTextJobClass finishes, the loop fills PageBox[0] with one entry per group. It uses the index as the key and only groups[index].Text as the label, so users can't match entries to group numbers. I'll prefix each label with groups[index].Id and a " - " separator. The key stays the index string, so other code that looks entries up by index probably isn't affected. I should still check that the page box has room for the longer labels.

The test-state prompt uses MessageButtonsEnum.YesNoCancel. Today every result other than Yes goes to the else branch, so Cancel acts exactly like No and calls OpenDialog. I'll limit that branch to MessageResultEnum.No, which makes Cancel skip both the transmit job and the dialog. A test should check that Yes queues TransmitTestStateJobClass, No opens the dialog, and Cancel does neither. It should also check that the labels read "Id - Text".